The app's minimum-version check compares version strings as if they were decimal numbers. That gets the order wrong: "1.10" is treated as lower than "1.9". A three-part version such as "1.0.1" cannot be handled at all and throws. We want version strings compared the way people read them, part by part. A missing trailing part should count as zero, so "1.0" equals "1.0.0" and is lower than "1.0.1". This matters because the check decides whether users are blocked with the "Version Outdated" screen, on both iOS and Android.

Right now the version check calls decimal.Parse on both the app version and the minimum version, on iOS and on Android. The comment above the iOS branch already admits what goes wrong. Decimals order "1.10" below "1.9", and anything with two dots fails to parse and throws FormatException. So as soon as we set a minimum like "1.0.1", or ship a double-digit minor version, the gate either misfires or crashes.

I'll put a small static helper in the view model that splits each string on '.' and walks up to the longer length. A missing part counts as 0. At the first part that differs it returns whether the app's part is smaller, and if all parts match it returns false, meaning "not lower". Both platform branches call this helper instead of decimal.Parse. I'm not pulling in System.Version, because it requires at least two components and treats undefined components as -1, so "1.0" and "1.0.0" would not compare equal. A hand-rolled loop gives the zero-padding I want without surprises. Each part still goes through int.Parse, so a non-numeric part still throws, just as the old code did for unparseable input. I'll also update the iOS comment so it describes the new behaviour.

The tests should pin down the edge around equality and padding. With the app at its current version, a minimum of "1.0" and a minimum of "1.0.0" should both land on the Login screen, while "1.0.1" should show the "Version Outdated" header. The existing "1.1" case should keep producing the full outdated message and the "Download Update" button.